Byte-list parsing in the script code has two failures. Tokens with stray spaces around them, such as after a comma, are not read as values. Auto-sizing an integer breaks on the extremes: Int32.MinValue makes the absolute-value step throw, and Int32.MaxValue does not get four bytes. Both should produce correct bytes.

The parser lowercases each entry of blks and skips it only if it is empty. Surrounding whitespace is kept, so a block like " 12" reaches the single-character and prefix checks with a leading space and is probably misread or rejected. A whitespace-only block is not skipped either. Trimming before lowercasing fixes both, because the existing Length == 0 check then catches blank pieces.

In the auto-size branch (size == Int32.MaxValue), Math.Abs(d) on an int throws for Int32.MinValue. The strict a < Int32.MaxValue test also leaves s at 0 for Int32.MaxValue itself. Widening d to long before taking the absolute value removes the overflow, and comparing against Int32.MaxValue + 1 lets both Int32.MaxValue and Int32.MinValue (magnitude 2^31) get s = 4. The smaller thresholds, such as 8388607, are also strict and may have similar boundary issues, but I leave them alone here.

Tests should check that padded and blank tokens parse cleanly, and that Int32.MinValue and Int32.MaxValue each yield four correct two's-complement bytes.